The configuration form's code is hard to read and easy to break. Controller families appear as bare numbers (1000 to 4000), Modbus write codes and the function code as unexplained integers, and the file-load check as a literal 50. Local names are misspelled or misleading: "Solinoid", a no-load value stored in "fullLoad", a parameter called "writeCase". I want the code to say what these values mean, with the same names used across the related forms. Nothing the device receives, and nothing a user sees, should change.

Today the form compares `_controllerType` against 1000, 2000, 3000 and 4000 in many places: the full-load and idle-load button handlers, `SetAdvancedOptions`, the advanced-options checkbox handler and the bias/CAN write. The same file already compares `DeviceControllerType` against `ControllerType.SMSG100`, so the family names exist and the two styles sit side by side. Casting the enum to int, as in `(int)ControllerType.HSG100`, makes the comparisons readable without changing the type of `_controllerType`. The mapping has to be exact: HSG100 is 1000, SHSG100 2000, SMSG100 3000 and SMHSG100 4000. I need to check the enum's values before relying on them, because one wrong member would quietly move a controller into the other current format or idle register.

The write codes passed to `PutWriteSingleRegisterInQueue` are raw integers: 21 for full-load current, 34 for no-load current and 37 for the CAN protocol word. The helper builds a `WrittenItem` with function code 16. I'll give each write code a named value on `UpdatedItems`, next to `HoldingRegistersStartId`, and use `ModbusFunctionConstants.WriteMultipleHoldingRegisters` in place of 16. The same kind of literals sit in the restore-startup-values code (40 and 41) and the gear-teeth write (11), so those get names too. The numeric values must stay the same, because whatever reads the write code after a response probably switches on it. The file-load check also hard-codes a start address of 50. Its comment explains that a block of 10 registers starting at 50 needs 40 characters, so comparing against `UpdatedItems.HoldingRegistersStartId` matches the intent. That only holds if the constant really equals 50, which I still need to confirm.

Most of the rest is renaming. In the idle-load handler the parsed value is stored in `fullLoad` but written as no-load current, so it becomes `noLoad`. "Solinoid" becomes `solenoidText` in both handlers, and the lowercase duplicates in the XML reader become `controllerTypeValue`, `firmwareVersionValue` and `startAddressValue`. The split array named `ToArray` shadows a familiar LINQ name, so it becomes `fields`. A few small clean-ups fit here too. `(ushort)(50 << 8)` is a constant that fits in 16 bits, so `unchecked` is not needed. `SafeFileName` is already a string, so its `.ToString()` can go. The timestamp local in the save dialogs can be dropped.

I am deliberately not collapsing the four identical if/else branches in the current handlers into one membership test. One helper and one sibling form already use a single combined check. Still, keeping the branch structure here keeps this change a mechanical substitution that is easy to review. The idle-load handler keeps choosing address 79 for the four families and 73 otherwise, and the decimal digits stay 1, 3 or 2 based on family and firmware 240.

The edge cases that matter are all about preserving values. In the firmware-151 advanced-options conditions, the checks against 1000 and 4000 must become HSG100 and SMHSG100, not SHSG100. In the sibling form's digital-mode label condition, the first clause excludes only three families, and that asymmetry has to survive the rewrite. Any place that uses 3000 must map to SMSG100, which the `DeviceControllerType` check already refers to by name.

A test should drive both current buttons and the CAN write for each family, plus one other type, at firmware versions on either side of 240 and 151. For each case it should assert the queued item: function code 16, the register address (71, 79 or 73, or the CAN word's address such as 76), count 1, the write code (21, 34 or 37) and the three-byte data array. Loading a `.xml` file with start address 50 and 40 hex characters should still open the view, and any other address should still be rejected.